In the dream scene, the shadow monster's sprite is visible from the very first frame. It should start out fully invisible, so that it only shows up when its own behaviour reveals it. As it is, it gives itself away right away and spoils the reveal.

The scene setup creates the ShadowMonster object with the "shadow" sprite and then chains on an AudioSource and the ShadowMonster component. Nothing touches the SpriteRenderer's color, so it starts at whatever Make gives it, which is probably fully opaque. The test later walks the player and checks that the shadow's color alpha is above zero. That check only means something if the shadow begins invisible. To fix this, I'm splitting the chained call so I can hold the object, set its SpriteRenderer color to Color.clear, and then add the AudioSource and ShadowMonster.

Setting the color here, before ShadowMonster is attached, gives any fade-in logic a transparent starting point. I still need to check that ShadowMonster raises the alpha rather than overwriting the color with something that assumes it starts opaque. The test should pin both ends: alpha is zero at load, and it is above zero after the walk.